The Modbus gateway code carries small bits of clutter. Factory methods store a freshly cast value in a temporary only to return it on the next line, and some references use fully qualified names where a short one would do. Tidy these so the code reads cleanly, with no change in behaviour.

In CreateGatewayData and CreateChannelData, the code looks up a constructor delegate by typeof(TData) in GatewayDataConstructors or ChannelDataConstructors. It invokes that delegate with modbusMaster, plus channelNumber for the channel version, and casts the result to TData. Then it assigns the result to a local named data and returns it on the next line. The gateway version also has a redundant extra pair of parentheses around the cast. The temporary does nothing, so I'll return the cast expression directly.

The lookup, the cast and the channel range check in CreateChannelData all stay as they are, so a missing type key still fails at the dictionary lookup and a wrong type still fails at the cast. In a related cleanup, a fully qualified NullModbusMaster reference elsewhere becomes the short name. I should confirm a using directive for that namespace is in place so it still compiles. Existing tests of these factory methods should pass without any change. A quick check that each method returns the right TData for a valid channel and throws ArgumentException for an out-of-range one covers it.